In CraftControl, the crafting feedback sounds are held in one-letter locals: `s`, `f` and `d`. A reader has to look up which `AudioShop` index each one plays before knowing what it is. Give the success, failure and completion sound objects descriptive names so the code is easier to follow. Keep behaviour exactly as it is.

Three places in CraftControl create a sound the same way. Each instantiates a prefab from `AF.item.AudioShop` at `LP.transform.position`, keeps it in a local `GameObject`, and passes its `AudioSource` to `AF.MC.PlayAudio`. When `rateChance > 1.2f` the local is `s` and the prefab is `AudioShop[1]`. When `rateChance < 0.7f` it is `f` and `AudioShop[2]`. The third, after the attribute loop and just before `CreateAttributeAdd(magic)` starts, is `d` with `AudioShop[0]`. The letters hint at success, fail and done, but you only find out by reading the branch condition or the index.

I'm renaming them `successSound`, `failSound` and `doneSound`. Each local is used once, on the line right after it is declared, so the rename stays inside those small scopes. I'm not pulling the repeated instantiate-and-play pattern into a helper. That would be a structural change, and the aim here is readability with no risk. The particle instantiations, the indices, the thresholds and the positions all stay the same. I still need to check that the new names don't shadow a field or an outer local in those methods. Nothing outside the file changes, and behaviour is identical. A build is enough to confirm it, along with a quick crafting run that plays each sound once.